When a request to hide all panels comes in, the escape menu stays open. That request comes from the in-game menu key or from a game state change. The escape menu should close along with the other panels so players aren't left looking at a stale menu after a state transition.

Right now `EscapeMenu` registers its lobby panel and shows its root in the enable path, then calls `OnEnter`. `OnDisable` only calls `OnExit(true)` if the root exists. Nothing ties it to `RootCanvas.hideAllPanelEvent`, so a broadcast asking every panel to hide never reaches it. I'll subscribe in the enable path and unsubscribe in `OnDisable`. That way a disabled menu never gets the event and repeated enables don't stack handlers. The handler takes the `PanelType` argument but ignores it, and calls `ExitToMainMenu(false)`. That reuses the existing close path rather than duplicating its cleanup by hand. I still need to confirm that `ExitToMainMenu(false)` is harmless when the menu is already closed, since the event can fire at any time.

Because game state changes can now close the menu, the test harness and the `Program` bootstrap need the terminal states registered. These are `GameStateConstruction`, `GameStateCaptainLobby` and `GameStateOutbound`. A test should raise the hide-all event while the menu is open and check that it closes. It should also check that no handler fires after disable.